During a source autoset in the DPO power application, the buttons stay usable. Once the worker returns to idle, they are disabled and the wait cursor stays up. The buttons should be locked, with the wait cursor shown, only while the autoset runs, and freed again when it finishes.

The worker state handler calls UpdateOnSourceAutoset with false when it enters WorkerState.SourceAutoset. It calls it with true for Idle and JustBeforeIdle. The parameter is named isAutosetInProgress, and the method body probably acts on that meaning: true disables the buttons and shows the wait cursor, false enables them again. So the callers pass the opposite of what is true, and the UI state is inverted. The doc comment says true means "idle" and also shows the wait cursor, which contradicts itself. That comment probably explains how the callers got written backwards.

I'm fixing the call sites rather than inverting the method body, because the parameter name and the body already agree. I pass true for SourceAutoset and false for Idle and JustBeforeIdle, and I rewrite the comment to match. The default branch still leaves the buttons untouched for other states. A test should drive the states SourceAutoset, then JustBeforeIdle, then Idle. It should check that the buttons are disabled with the wait cursor showing during the autoset, and enabled with the normal cursor afterwards.